When a column is removed from a grid managed by the multi-column sorter, the sorter keeps stale state for it and may even install a fresh standard comparer for the departed column. Removed columns should drop out cleanly, and columns switched to programmatic sorting should keep their original sort mode on record.

Today `_dgv_ColumnRemoved` calls `RemoveColumnComparer(e.Column)`, which falls back to the standard comparer via `_SetStandardComparer`. So a column that has left the grid gets a new comparer and can stay in the sort order. Also, `RemoveColumnComparer` never clears the column's existing entry in `_comparers`, so a removed column is still referenced after it is gone. The fix is to remove the column from `_comparers` at the start of `RemoveColumnComparer`, and to pass `false` from the ColumnRemoved handler. The existing loop over `_sortCols` then drops the column from the sort order, because the comparer is null.

Separately, when an Automatic column is forced to Programmatic, I record its previous SortMode in a per-column map. Code elsewhere can then probably restore it, and that still needs a look. A test should remove a sorted column and check that it is gone from both the comparers and the sort order.